The state-check helpers in Module1, and the two fields behind them, are named after loader-lock concepts: being inside DllMain, process attach or detach, the vcclrit stage, and managed-code safety. That is not how the rest of the code uses them. They are just two tracked state values with a "not set" sentinel. The names mislead readers and make call sites hard to follow. I want neutral names for the predicates and the fields. Every check must keep returning exactly the result it returns today.

Each helper now compares one or both of two uint fields, dllMainReason or vcclritReason. They check against uint.MaxValue, meaning unset, or against 0u and 1u. IsInDllMain and IsInVcclrit test "not MaxValue". IsInProcessAttach tests equality with 1u and IsInProcessDetach tests equality with 0u. IsSafeForManagedCode returns true unless the first field is exactly 0 or 1 and the second is still MaxValue. The logic is fine. The trouble is the vocabulary. I will call the fields primary and secondary state and name each predicate after the comparison it makes, so a reader sees the condition without needing to know what DllMain is.

I am keeping the comparisons and the compound condition exactly as they are, and only swapping identifiers. The long condition is the one place a slip could easily go unnoticed. It has to keep the same three disjuncts: primary unset, secondary set, or primary neither 1 nor 0. I will rewrite its comment in the new terms. The old safety-flavoured name is replaced by a neutral one, and the truth value stays identical. Call sites must go on treating its result exactly as they do today.

The fields are declared elsewhere in the partial class, and every caller of these five methods lives outside this region. All of them need the same rename, and I still need to check each one. A test should pin down each predicate for primary and secondary values of uint.MaxValue, 0, 1, and some other value such as 2. The same results must hold before and after the rename.